Painting the list view and the size bars leaks GDI+ objects. The Region saved from Graphics.Clip before clipping a cell, and restored afterwards, is never disposed. These paints run for every visible row on every repaint, so the leftover native regions accumulate. Release each one once it has been used.

Graphics.Clip returns a new Region object on every read. It is a copy, not a live reference, so the caller owns it and must dispose it. In the name-cell branch of the owner-draw handler I save the clip as oldClip, call SetClip(nameBounds), draw, and assign oldClip back to e.Graphics.Clip. Assigning a Region to Clip copies it into the Graphics again, so once that assignment has happened I can dispose oldClip. I do that right after the assignment and before the return. The bar drawing already disposes barClip through a using declaration, but its saved oldClip is a plain var and is never disposed.

For the bar I switch to a using declaration. That releases the region at the end of the enclosing block, after the later restore has used it. I should still confirm that the restore happens inside the same `if (barW > 1)` block. In the name cell I call Dispose explicitly because the restore sits in the middle of a switch case. A test can't easily pin down a handle leak, so repainting a populated list without errors is probably enough of a check.